Ramps in the generated road sections don't get their own lane. A random ramp lane is drawn, but the ramp is always put in whatever lane the coins went to. Ramps should land in a lane picked independently, so they don't always sit with the coins and the layout varies as intended. The comment on the ramp positions should also describe the real relationship.

In the ramp spawning blocks, `pos2` is assigned from `Random.Range(0, rampPos.Length)`, but the `Instantiate` calls for `Ramp1Prefab` and `Ramp3Prefab` index `rampPos` with `pos`. `pos` is the index used for the coin lane. So `pos2` is computed and then ignored, and every ramp follows the coins. The doc comment on `rampPos` reflects this. It says the ramp index is drawn over `coinsPos` and that the two arrays must stay the same length. That is only true because of the wrong index. I will index with `pos2` in both places and rewrite the comment to say `pos2` is drawn over `rampPos` itself. That also drops the hidden length coupling.

The fix should stay at the index, not remove `pos2` or "tie ramps to coins on purpose", because the separate random draw and the distinct `rampPos` offsets both show that independent placement was the intent. The other ramp spawn sites in this file still need a look for the same `pos` mix-up. A test should check that across many spawns, ramp x positions match `rampPos[pos2]` and are not tied to the coin lane.